The LoadingPage constructor parameter that sends a shopper to sign in is named isLoginPage, but it does not open a login page itself. It only asks LoadingPage to prompt for login. The name should say what the flag really means, so call sites read clearly and match the other renamed navigation parameters.

In QuickShopView_Anonymous, both LoginButton_Clicked and CartButton_Clicked push a new LoadingPage with isLoginPage: true inside UseLockAsync. The cart button goes there on purpose, as its comment says, because a shopper must sign in to see a cart. The flag's name suggests the page being pushed is a login page, when it is really a loading page told to prompt for login. I rename the LoadingPage parameter to isLoginPrompt. Because these calls use named arguments, every caller that names the argument breaks at compile time until it is updated, so the compiler finds any such caller I miss. Behaviour at these two calls stays the same.

This fits a wider naming cleanup. The same effort renames a PushAsync argument from withAnimation to animated and qualifies GetAbsoluteOffset with this in SearchBar. Other callers of LoadingPage probably exist and still need checking. Testing needs only a build plus a check that both buttons still reach the login flow.